Dragging a data point calls one-letter internal methods on the tooltip and point-label helpers: h() and f() on PointLabelOrganizer, a(text) and n() on ChartArea. Nobody can tell from the call site what they do. Give them descriptive names so this tracking code can be read and maintained.

This file handles a user dragging a point. When the drag starts, it calls PointLabelOrganizer.h(), which increments a suspended counter so labels stop being arranged mid-drag. While tracking with ToolTips on, it shows the formatted value through ChartArea.a(text). When tracking ends, it calls n() to clear the tooltip and f() to decrement the counter. The behaviour is correct. The problem is the names. PointLabelOrganizer also has an unrelated i()/e() pair and two overloads of a(), so a bare h() or a() at a call site says nothing. I'm renaming the methods to match what their doc comments already say: Suspend/Resume, ShowTooltip/HideTooltip. I'm not adding wrapper methods.

The renames are declared in other files, so every caller has to move with them. That includes ChartArea's own uses of n() and c(), and the zoom and crosshair trackers. This is purely a rename, so a build and the existing drag tests should pass unchanged. A useful test to pin down is that each Suspend is balanced by a Resume after a drag, so label arrangement is back on once the drag ends.